The lot-filtering form no longer builds against the current Lanveren.BusinessObject library. Its code still uses the old names of the `Utility.TipoFiltro` filter operators: `Equal`, `Null` and `Like`. The library now calls these `AddWhereUguale`, `NessunFiltro` and `AddWhereLike`. Until the form is brought in line, the whole WinForms project cannot be compiled or shipped. The filters must keep behaving exactly as they do today:

- the default operators are preselected as before;
- an empty code box means no code filter;
- a "like" search matches the typed text anywhere in the code;
- date filters stay off unless an operator is chosen.

Today the form uses `Lanveren.BusinessObject.Utilities.Utility.TipoFiltro` in several places:

- When the combos are populated, it preselects `TipoFiltro.Equal` on `ddlOperatoreStatoArancia` (only when "ARCHIVIATO" is in the list), `ddlOperatoreStato` and `ddlOperatoreStatoConservazione`.
- In `GetLottiFiltrati`, the code operator `opc` starts as `TipoFiltro.Null`. It is read from `ddlOperatoreCodici` only when `txtCodice` has text, and a `TipoFiltro.Like` operator wraps the text in percent signs.
- `opdoceasy` and `opArancia` start as `TipoFiltro.Null`.
- The three date operators (creation, signature, closing) start as `TipoFiltro.Null`. Each one guards reading its pickers with a `!= TipoFiltro.Null` check, and reads the second date only for `Between`.

The build breaks because the shared library renamed these enum members. `Equal` is now `AddWhereUguale`, `Null` is now `NessunFiltro`, and `Like` is now `AddWhereLike`. The same library work also renamed other things that this solution references. Other forms need `enumErrore.GENERICO` changed to `ERR_GENERICO_GENERALE`, the customisation parameter changed to `FILTRO_DOCUMENTI_MULTIFILE_OR_TABELLE_BASE`, and message constants such as `MESS._1653` and `MESS.ConfermareCancellaRighe` updated. So this form is one of several that must be realigned, not a one-off.

I'll substitute the new member names one for one and keep all logic unchanged. I could cast to the underlying integer values or add a local alias layer, but either would hide intent and break silently if the library reorders the enum. Using the library's names directly keeps the code readable and lets the compiler catch any later drift. `Between` keeps its name, so the date branches stay as they are apart from the no-filter sentinel. I'll also update the comment that says the code filter "stays TipoFiltro.Null", so it names `NessunFiltro` and matches the code.

A few details need care:

- The like check uses an unqualified `TipoFiltro.AddWhereLike`, unlike the fully qualified references elsewhere. It probably resolves through a using directive at the top of the file, and I should confirm that still points at the same enum.
- The `SelectedValue` assignments only work if the `Key` values in the operator data sources (`ddlOperatoreStato_all` and the others) are built from the same `TipoFiltro` values. Otherwise the preselection silently selects nothing. I'll check how those dictionaries are filled, and whether their key type is the enum.
- The date operators are still initialised to the no-filter value and nothing shown reassigns them. I'm not changing that here, only the name they compare against.

Beyond this form, every other reference in the project to the old `TipoFiltro`, `enumErrore`, parameter and `MESS` names has to move at the same time, or the build stays red. I'll search the solution for the old identifiers instead of trusting that the files I've already edited cover them all. I should also check any designer files or string-based lookups that might refer to these names by text.

A test should cover:

- With an empty code box, the code operator passed to the collection query is `NessunFiltro`, whatever `ddlOperatoreCodici` shows.
- With text "123" and `AddWhereLike` selected, the value becomes "%123%".
- After the form loads, the state and conservation operators show `AddWhereUguale`.
- The archived-orange combo shows `AddWhereUguale` only when "ARCHIVIATO" is present.
- The date pickers are not read while their operator is `NessunFiltro`.